The production-planning class number 22692 is hard-coded across several Torrador classes: in SQL table lookups, in instance creation and in deletes. Readers cannot see what the number means, and a renumbering would need every copy hunted down. Every reference should go through one named, shared definition.

In this file, the code that moves a production order's planning entry to another workplace builds its SELECT from Classes.GetInfo(22692).MasterTable. It then opens the record with NrsInstance.GetInstance(22692). Other files repeat the same literal for the table name, for GetInstance, for GetClassFirstFolder and for NrsInstance.Delete. Nothing ties these copies together, so a typo or a changed class number would silently point one call at the wrong class. I want every use to read PlanovaniVyrobyInst.CisloTridy, so the number sits in one place next to the type it belongs to.

This is a pure substitution. The value must stay 22692, so queries, retrieves and deletes behave exactly as now. I need to make sure CisloTridy exists on PlanovaniVyrobyInst with that value. I also have to update all the files that use the literal, not just this one, and then search the project for any leftover 22692. A test that confirms the constant equals 22692, plus the existing planning flows still passing, should be enough.